When a dealer delivers a retaliation reward, the success path builds a joined list of the delivered item parts in a local variable that is used only once, in the final log message. The code should read more directly while producing exactly the same log output and behaviour.

Right now the delivery routine computes `joined` from `string.Join(", ", parts)` immediately after recording the drop entry, then sends the dealer's success text and refreshes loot markers and objectives. It only reads `joined` inside the final `LoggerInstance.Msg` call. The variable sits far from its single use, which makes the reader look for other consumers that do not exist. I will inline the join into the interpolated log string and drop the local.

The join's position changes, since it would now run after `Send`, `UpdateLootMarkers` and `UpdateLootObjectives`. So I still need to check that none of those touch `parts`. I don't expect them to, since `parts` is probably a local list built earlier in this method. If that holds, the log text stays identical: same separator, same dealer first name, same dead drop name. Nothing else in the file needs to change. A test, if one exists, should just confirm the logged message format is unchanged for a multi-item delivery.